When the extended panel version can't be read, the download session carries on anyway. The failure result gets overwritten by the later OEM and version checks, and a short panel response can then crash on missing data. A failed extended-version read should end the session with that failure code.

Right now the call to GetExtendedPanelVersion stores its result in nRes, and the code goes straight into CompareOEMCodes (when not a call-in) and the version comparison. Because nothing checks nRes in between, a comms failure is lost and the later checks run on an OEM code that was never set. In the same area, the response parsing always takes element [1] of recProc as an IByteArray and reads its Count. If the panel sends back only one element, that read faults before the code reaches the 0xFF invalid-value path. The simplest fix is to return nRes at once when it isn't COMMRESULT_NOERROR. I could try carrying the error past the comparisons, but they depend on the OEM code, so stopping early is cleaner.

For the parse, I'll check recProc.Count > 1 before indexing and treat a missing block like a short one. That way it drops to whatever the existing else path does. The other session path, which tests nRetVal != 0, needs the same early return, and its comment saying only the version check can stop the session has to go. Tests should cover three things: a failed extended-version read returns its error code without CompareOEMCodes running, a single-element response doesn't throw, and a response of 9 or more bytes still fills in PanelPatchRevision and PanelMinorVersion.